The import/export for purchase-type entries carries the currency code and exchange rate. It has no column for the rate as users see it on screen. When entries are exported and re-imported, or compared against an existing sheet, that displayed rate cannot round-trip. We want the entry sheet to include a column for the shown exchange rate, placed right after the stored rate, so the exported files and the import layout match what users see.

Today the entry table is copied from the first table of the dataset. OrderColumns then fixes the column order, running from var_id through var_cur and dou_rate and on to the functional-currency amounts, dou_funsub through dou_funnet. The export query in the other file now emits ShownRate(var_cur, exc_rat) right after exc_rat. That puts a new column in the result between the rate and dou_funsub. If I leave OrderColumns unchanged, the new column will probably drift to the end of the table or sit out of step with the sheet layout. I name it dou_rate1 and put it directly after dou_rate in the ordering. That keeps it beside the rate it is derived from, and it follows the existing pattern of a "1" suffix for a second value (dou_taxper1, dou_taxdol1). The detail table has no per-line rate, so its ordering stays as it is.

I still need to check whether OrderColumns tolerates a name that is missing from the table, since older spreadsheets or datasets may lack dou_rate1. I also need to confirm the query aliases the ShownRate expression so it actually arrives as dou_rate1. The save path probably has to ignore this column or handle it, because it is a display value and not a stored one. A test should export an entry in a foreign currency and check that dou_rate1 sits between dou_rate and dou_funsub with the shown value. It should also check that importing a sheet without that column still works.